The PlayerControl script works, but several spots are awkward and hard to read. One is the start-up code that puts the character on the z = 0 plane. Another is the edge-teeter code that eases the player toward an edge's x position. Both go through throwaway temporaries with unclear names such as tnx, wt, tmp2, lk and newp2. Other spots have redundant casts and conversions. The landing offset is written as 0.5f*-1. I want this cleaned up so the intent is obvious at a glance, with exactly the same in-game behavior, so future edits to movement and grounding are less error-prone.

Right now the start-up code in PlayerControl copies transform.position into tmp. It then does a chained assignment that sets tmp.z to an int variable tnx, which holds 0, and stores the result in an unused float wt. Next it copies tmp into tmp2 and writes that back to the transform. The teeter branch does the same sort of shuffle. It computes a Lerp of the current x toward edge.position.x into lk, copies position into newp, sets newp.x, copies into newp2, and assigns that. Neither sequence needs more than one local. You need a single copy because transform.position is a struct returned by value, and you can't set its components in place.

So I'll replace each sequence with the plain idiom: take a local named position, set the one component, and assign it back. For the start-up case I set z straight to 0, and I drop tnx and wt, since nothing reads them. In the teeter branch I compute the Lerp straight into position.x. The Lerp inputs stay the same: the current transform x, the edge x, and 10 times Time.deltaTime. Naming both locals position is fine, because one lives in the start-up method and the other sits inside the nested if block of a different method, so their scopes don't clash.

The smaller items go the same way. landingOffset becomes new Vector3(0, -0.5f, 0), which is numerically identical to 0.5f*-1. The debug log concatenates this.name, which is already a string, so I can drop the ToString() call. The two collision checks cast flags & CollisionFlags.Below and flags & CollisionFlags.Above to int before comparing with 0. C# allows comparing an enum directly against the literal 0, so I can drop the casts and the result is unchanged.

One edge case worth thinking about is the serialized default of landingOffset. Because it's a public field, scenes and prefabs that already exist keep whatever value they serialized. Changing how the initializer is written doesn't touch them, and any new instance still gets (0, -0.5, 0). I'm deliberately not moving the log call or touching the movement logic in this pass. The goal is readability, not changing behavior, and nothing outside this file needs to change.

For verification, a test or manual check should pin three things. First, a player spawned at a nonzero z ends up at z == 0 with x and y preserved. Second, while teetering on an edge, x moves toward edge.position.x at the same rate as before. Third, grounded and collideAbove still flip on the Below and Above flags exactly as they did. The landing particle should still emit only on the transition from airborne to grounded.